The NotificationSupport helper does nothing yet. Scheduling calls never reach the device's notification manager, every one of them returns id 0, and both cancel methods are empty. Callers therefore cannot tell two schedules apart or cancel a specific one. Nothing shows up on the phone.

The helper should:
- register its channel when it wakes;
- schedule one-off and repeating notifications and return a real id for each;
- support a "day N" reminder that fires at the fixed evening time and then repeats daily;
- accept a seconds-from-now schedule that can optionally be snapped to that fixed time;
- cancel one notification by id, or cancel all of its own notifications without touching other channels.

Every method in NotificationSupport is a placeholder. Awake, RegisterChannel, CreateNotificationDayZ, CancelScheduleNotification and CancelAllScheduledNotifications have empty bodies. CreateNotifycation and both CreateNotification overloads return 0, and the comments admit that ids are indistinguishable. The class already has the channel_id, subject_title and title_noti fields and the hour and minute fields, so the pieces exist. Nothing calls into the device's notification manager.

I plan to route everything through GameNotificationsManager from NotificationSamples rather than keep any bookkeeping here. That way the ids come from the manager and can be handed straight to GameNotificationsManager.Cancel. Awake sets Ins and registers the channel, so the channel exists before anything is scheduled.

The repeating overload passes its interval through, and the one-off overload omits it. CreateNotificationDayZ builds its fire time from DateTime.Today plus day days at hour:minute, then uses a one-day repeat. CreateNotifycation treats time as seconds from now. With fixHour it keeps that date but replaces the time of day with hour:minute. One edge case I want to check is a small time with fixHour on an evening that is already past hour:minute. The snapped date is then today, so the fire time lies in the past, and how the manager handles that still needs a look.

For CancelAllScheduledNotifications I cancel by channel_id instead of wiping everything. That matches "its own" and leaves notifications scheduled by other code alone. The MobileNotificationManager partial class also does its own cancel and scheduling in Start. I am giving it an earlier execution order so its cancel runs before NotificationManager schedules the day reminders. Without that, the fresh reminders could be cleared on the same start. Whether the two classes' channels overlap in a way that makes the channel-scoped cancel too broad or too narrow probably deserves a check.

A test should pin down several things. After start, the channel is registered. Each schedule call returns a distinct id that shows up among the pending notifications. Repeating calls carry a one-day interval, and their first fire date is today plus day. A fixHour schedule lands at hour:minute on the expected date. Cancelling by id removes exactly that entry. CancelAllScheduledNotifications removes only this helper's channel and leaves other pending reminders in place.